The document-edit identifier declares its own object code and link, which duplicates the general document identifier. It also is not a kind of document identifier, so code written for document identifiers cannot take an edit identifier. It should be treated as a document identifier and share those properties. Its outcome arguments (ID and LINK) and its notion of "same record" must not change.

Today DocumentEditIdentifier implements IOutcomeIdentifier directly. It declares its own ObjectCode and Link properties, which the constructor sets. It adds FilterData on top. ToObjectAttributeDictionary and Equals are declared virtual on this class. I want it to derive from DocumentIdentifier and take ObjectCode and Link from there, so the same pair is not kept twice. Those two methods then become overrides, and their bodies stay the same. This only compiles if DocumentIdentifier has public, settable ObjectCode and Link and declares both methods as virtual, abstract or (non-sealed) override with the same signatures. That still needs a look, and so does whether the base is itself [Serializable].

Equals keeps the exact GetType() comparison. A plain DocumentIdentifier or another subclass with the same code and link must not count as the same record as an edit identifier, even though they now share a base. Since Equals is overridden, GetHashCode should probably stay consistent with it. I need to check whether the base covers that.

Callers that bind this type from JSON, such as a request DTO carrying the identifier, should still see ObjectCode and Link as public properties.

Tests should pin down a few things:
- Two edit identifiers with the same code and link are equal.
- An edit identifier and a base DocumentIdentifier with the same values are not equal.
- The argument dictionary still holds ID and LINK.
- Deserializing an edit identifier still fills both fields.